The REM601 object type no longer compiles against the current PCMInterfaces assembly. The CDS interface namespace it imports is now DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces instead of living under Data. The file also pulls in a DotNetMagic docking namespace it doesn't need, and it relies on a local PST alias. This file should build cleanly with only the imports it actually uses, and behaviour should stay the same.

Right now this file imports DRAVEVIO.PCM.PCMInterfaces.Data.CDSInterfaces, which no longer resolves, and DotNetMagic.Docking, which nothing here appears to use. It also declares PST as an alias for DRAVEVIO.PCM.PCMInterfaces.Tools.PST. The only uses of that alias I can point to are two entries in the class's interface list: IPCMParameterDispatcherBrokerWithIedNso and IPCMParameterDispatcherInterfaceVersionBroker. A sibling REM601 file has its own PST alias pointing at ConPackUtilities.PST, so the short name means different things in different files. That is confusing, and it is also why I'd rather not keep it.

My plan is to point the CDS using at DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces and drop the docking import. I'll also remove the PST alias and write those two interfaces out with their full namespace. I could have added a using for Tools.PST instead, but it might bring in names that clash with types from the other imported namespaces, and spelling the names out avoids that risk. The interface list keeps the same members, so dispatcher access is unchanged. Other files across the COUGAR projects are getting the same namespace cleanup, and any remaining reference to the old Data.CDSInterfaces path probably still needs a look. The real test is whether it builds: the REM601 type should compile and keep implementing both PST dispatcher broker interfaces.